When a table cell spans several columns, its outer side borders come out wrong. A header cell spanning the full width of a three-column table gets the inner divider on its right instead of the table's right border. A cell spanning the last two columns does not get the right border either. The outer frame then has gaps or wrong line widths wherever spans occur. Spanning cells that touch the table's left or right edge should get the matching outer borders, for both table-level and row-level formatting.

Today the border logic decides a cell's side borders from its starting column only. Both outer borders are applied only when the table has exactly one column, which is the `NumberOfColumns == 1` check. Otherwise column 0 gets BorderLeft plus BorderMiddleVertical on the right. Only a cell whose `cellColumn` equals `NumberOfColumns - 1` gets BorderRight. A full-width header starts at column 0, so it falls into the first-column branch and loses its right border. A two-column span starting at column 1 of a three-column table matches neither the first nor the last column case, so it probably gets the inner borders on both sides.

I want the conditions to use the cell's extent. A cell starting at column 0 whose `Colspan` equals the column count gets both outer borders, and the single-column case still fits this. A cell whose `cellColumn + Colspan` reaches the column count counts as last and gets BorderRight. I use `>=` rather than `==` so that an overlong span still gets the outer edge. The TableFormatting and RowFormatting cases carry the same branches, so both need the same edit.

The tests should build a three-column table with a full-width header, then a row holding one normal cell and a two-column span. For TableFormatting I check all four borders. The header should have left, top and right from the table and the middle-horizontal at the bottom. The span at row 1, cell 1 should have middle-vertical on the left, middle-horizontal on top, and the outer right and bottom borders. For RowFormatting I check only the left and right values of the same layout.